Level numbers on precalculation structure rows and SAP user IDs should be treated as plain integers everywhere they are read. Today the code still carries narrowing short literals and explicit int casts that no longer match how these values are typed. The casts are misleading and invite silent mismatches or truncation as the model evolves. Placement, position numbering and running renumbering of structure rows must behave exactly as before, including treating a missing level as level 1. Counting a user's group memberships must also give the same results.

In the placement helpers, each local `level` is read in the form `At(rows, row).Level ?? (short)1`. This applies to root and anchor detection, the parent-level walk, `PositionNumber` and `RunningNumbers`. Each one forces the local `level` to a short. `RunningNumbers` uses the same pattern again in its backward scan for the first sibling and in its forward loop condition, and then compares `Level == level` to pick same-type siblings. The user service has the same kind of leftover: it compares `m.UserId == (int)u.UserId` inside the group-count query. Both look like code written for a narrower column type. The row model's `Level` and the user `UserId` are probably plain integers now, or are becoming so, which makes these short literals and casts noise. They also risk narrowing a value that no longer fits.

The fix is to let the fallback be a plain `1` so `level` takes the property's own integer type, and to compare the user IDs directly. I considered casting `Level` down to short to keep the existing locals, but that would truncate and is exactly what I want to avoid. The row-number parameters and the `short lineType` parameter stay as they are; only the level handling changes. I still need to look over the rest of the project, and any other files touched alongside this, for similar `(short)` fallbacks or casts on these fields.

The behaviour to keep is that a null level is still treated as 1. The `>=` comparisons that bound sibling groups and the `==` match on level and line type also must not change. Tests should cover several things. A row with a null level should place and number like a level-1 row. `RunningNumbers` with step 10 should still produce 10, 20, 30 for same-type siblings keyed by 1-based row. Mixed-depth groups should stop at the first shallower row. The group count per user should match the membership rows for that user.